Tree-list columns built with the base tree list always keep the caption typed in the designer. They ignore the user's language, so a screen such as the function finder shows untranslated column headers. Where the language table has an entry for a column's language id, the column should show that translated caption. Where it has none, the designer's caption should stay.

Today UTreelist does nothing after initialization. InitControl is empty, so each column's Caption is just whatever the designer wrote. The columns already carry a language id in ImageIndex, the same convention the tab control uses for its pages. So I want to translate every column once, after the designer has finished building it. Hooking the explicit ISupportInitialize.EndInit is the natural point, because the designer code calls it after all the columns have been added. I map each column whose ImageIndex is greater than zero to ControlExtendHelper.GetLanguageText. I set the Caption only when that returns text, so ids with no entry keep the designer's caption.

I run the translation before forwarding to the tree list's own EndInit, so the columns carry their final captions when the control completes initialization. UTabControl needs the matching treatment for page headers. I'm keeping the method public so a screen can reapply it later. A test should log in and then build frmHelpFunction. It should assert that colMenuName's caption reads "Function Name", next to the cash calculator's tab check.